When a third party sends an upload notification, the uploader's name is put into the queued emails word for word. A name like "Kim & Co" can break the HTML email body or show up wrongly. The name should be escaped for HTML in the body and kept as plain text in the subject, so every recipient sees it correctly.

The upload notification service reads the name, email and id from the query string. It builds one queued message per collaborator, with a subject reading "<name> added photos to <title>" and a body greeting that person by name with a review link. The current test only uses the plain name "Kim", so how special characters are handled is never checked. The body is HTML, so a raw ampersand or angle bracket in the name can break the markup. The subject is plain text and should stay exactly as given.

The fix is to HTML-encode the name only where it goes into the body and leave the subject raw. Encoding it once at the point of reading would wrongly turn the subject into "Kim &amp; Co". The test should send "Kim%20%26%20Co" so the ampersand survives the query string. It should then check that each queued row has "Kim & Co" in the subject and "Kim &amp; Co" in the body. The project title should probably get the same treatment, but that still needs a look.